The data-access classes in the UtilityDiagnosticTool.Common.Dal namespace share a needless pattern in their query methods. Each one stores the DataTable from the SQL helper in a throwaway local, such as dtu, dtprint or dtprin, and then returns that local on the next line. This adds noise across many files, and the inconsistent names suggest the locals mean something when they do not. The goal is for these query methods to return the helper's result directly. Behaviour must stay identical: the same connection names, SQL text, parameters and command types, and the same returned table.

In the printer-maintenance data class, SelectAll builds a plain select ordered by sheet_date descending. It calls SQLHelper.QueryDataTable with "jalvarix", no parameters and CommandType.Text, assigns the result to dtu and returns it. The lookup methods keyed by @mac or @sheet_lot, including SelectInfoTop1ByMac_QC, do the same thing through a local called dtprint. The last method goes to SQLHelperLANDETEC with "LANDETEC2019". None of these locals is read again, checked for null or changed before it is returned, so each is a pure pass-through.

I will collapse each pair into a single return of the helper call. Every argument stays exactly as it is: the connection name, the sql string, the paras array (or null), and CommandType.Text. I considered keeping one well-named local for easier debugging, but a breakpoint on the return line works just as well, and the existing names (dtu, dtprint, dtprin) differ from method to method. The non-query methods, such as UpdateByID and Insert_QC, are outside this pattern, so I leave them alone.

The same pattern appears in sibling Dal classes: the mac-wip, firmware-version, sn-rule and pur_lot lookups, and the two queries that sort by unphenomenonac_no. I will apply the same rewrite there, so the namespace ends up with one style. There is no edge case here, because C# evaluates the call and returns its value the same way with or without the local, and any exception from the helper still reaches the caller. A compile is the main check. If there are tests around these queries, each method should still return the same columns and rows for a given key, and the SelectAll ordering should be unchanged, since the SQL text is not touched.